The presentation view models stop building wherever a dynamically attached command or property is named through a compile-time reference to a view-model member. The lesson list's "ShowLesson" command on each lesson item must keep its exact name so bindings and navigation to a lesson still work.

Right now the lesson list attaches its per-item navigation command with nameof(LessonItemViewModel.ShowLesson). That only compiles if LessonItemViewModel declares a real ShowLesson member. The command is attached at runtime by the property builder, so probably no such member exists and the expression fails. I could add a ShowLesson member to LessonItemViewModel to satisfy nameof. That would put a static member next to the dynamically attached one, and they could conflict. Passing the literal "ShowLesson" gives the same name with no new surface, as the sibling lesson page already does.

The cost is that a typo in the literal is no longer caught by the compiler. A test should check that each lesson item exposes a command named exactly "ShowLesson" and that running it navigates to that item's lesson. The same pattern shows up elsewhere. nameof(AppVersion) and nameof(NavigateToSignIn) become literals. A few calls, AttachNavigationCommand and FeedFromAsync, need explicit generic arguments, likely because type inference fails there. Any remaining nameof uses of attached members still need a look.